Two test classes each carry their own private helper that launches the player program in a fresh process with a persistent directory, waits for the main scene to be ready, sends host lines and collects replies. The copies have drifted. One sends a single message and keeps the first FunctionReturn line as a raw string. The other sends several lines and gathers parsed replies by funcID. I want one shared way to run the player across restarts, so that any test class can use it and results are checked from parsed JSON instead of by substring matching.

OutfitTests has a private static RunPlayer. It starts "dotnet Player.dll --persistent <dir>" with all three streams redirected and drains stderr. When it sees "SceneReady main" it writes every host line. It then parses each "FunctionReturn <id> <json>" line into a dictionary keyed by funcID and stops once the reply for lastID arrives, or stdout closes, or 120 seconds have passed. At the end it sends "quit", asserts that the process exits within 30000 ms, and asserts that lastID was answered. RoleTests has a near copy that takes one message, breaks on the first line starting with "FunctionReturn", and returns that raw line. Its caller then checks for "\"success\":true" with a substring test.

The real problem is duplication. Any change to the launch command, the readiness marker or the timeouts has to be made twice. The string version is also weaker: it accepts whichever FunctionReturn comes first, even if another call produced it, and its success check depends on how the JSON happens to be formatted.

The multi-line, funcID-keyed version is the more general of the two, so that is the one to keep. I'll move it onto the static Session class, which test code already uses for Call and LineCount. It becomes public. Session needs System.Diagnostics for ProcessStartInfo and Stopwatch. I'll write the dictionary type fully qualified in that file rather than add a System.Collections.Generic using. A shared base class was another option, but Session is already the common entry point for host messaging, and a static helper there needs no inheritance.

In OutfitTests the two calls only change to Session.RunPlayer and the private copy is deleted. RoleTests switches to passing the funcID it waits for ("a" for GenerateRole, "b" for ShowRole) and asserts (bool)reply["b"]["success"]. The first call's result is discarded, as before, but the helper still asserts that reply "a" arrived. One edge case needs care. The loop only stops early when lastID shows up, so a wrong lastID means the test waits until stdout closes or the 120-second limit is reached, and then fails with "no reply". Another point: the elapsed-time check runs after the blocking ReadLine, so a player that stalls silently is not caught by it. That behaviour is the same as before.

No new test is needed. The existing restart tests now run through the shared helper, and they should still show that a role, its faceup value of -0.5 and the Glasses accessory ID of 9 all survive into the next start.